The UI controls subscribe to GameInUIManager's state-change delegate through a field called action_0. This name says nothing about its purpose, and the codebase is full of such opaque names. Callers should use a field named for what it does, so that the subscribe and unsubscribe code reads clearly.

GameInHelpOverControl registers its EnterState method on the manager's state-change delegate in OnEnable and removes it in OnDisable. It uses Delegate.Combine and Delegate.Remove on uiManager.action_0, and does both only when SingletonUnity<GameInUIManager>.HasInstance is true. The only problem is the field name: action_0 hides the fact that this is the hook fired when the UI enters a new state. The field is being renamed to EnterState on the manager, so this file has to follow. I'm keeping the Combine/Remove pattern and the HasInstance guard exactly as they are, because behaviour must not change. Removal still works with a fresh delegate because delegates compare by target and method.

The same rename has to land in GameInPreviewControl, GameInPauseControl, GameInSightUIControl and probably other subscribers, plus the declaration in GameInUIManager. Otherwise the build breaks. A compile is the main check. Beyond that, a test should confirm that enabling this control subscribes it exactly once, and that disabling it leaves no stale handler.